When a budget is exported to NS 3459 (2012), the project data posts go out with their ID, post number and price info, but nothing says which chapters they belong to. A budget built in the program with chapters such as "01 Grunnarbeid" and "02 Betong" therefore comes back from import as a flat list, and its chapter structure is lost. Each exported post should carry the codes of its chapters, from the top level down, typed by the chapter's post number type, so that the budget can be re-imported with the same chapters, posts and total.

Today `Write` builds one `nstPostNSProsjektdata` per budget line with `ID`, `Postnr` and, for priceable lines, `Prisinfo`. `Postnrdeler` is never set. The budget line knows its `PostnrChapterId`, but none of the three private methods (`ExportCombinedFileAsync`, `ExportPostAsync` and `Write`) has the chapter tree or the post number schema. So they cannot turn that id into codes. That is the whole cause: the information exists in the project, but it never reaches the place where posts are serialized.

I want to do this the same way for both editions. The shared base `Export` gets a small helper, `GetChapterPath`. It walks from the chapter found by `FindById` up through `GetParent` and inserts each chapter at the front, which gives the root-first order that post number parts need. For a post with no chapter, or one whose id is not in the tree, the list is empty. I thread a `PostnrChapterTree` and a `PostNrSchema` through the two export paths into `Write`, and map each chapter on the path to an `nstPostnrdel` with its `Code` and a type.

For the type, a chapter may carry its own `PostnrType`. When it is `NotBound` it has no type of its own, so I fall back to the schema's type for the chapter's level, through `schema.GetChapterLevel(p.Level).PostnrType`. I could have always used the schema level, but that would override chapters that were typed explicitly. Resolving each chapter independently lets mixed trees work.

There is an edge case in the fallback. The schema's level types can include the generic `PostnrType.Level`. The 2023 converter is getting a mapping for it to `Item14`, and the 2012 importer is getting a mapping from `nsePostnrdeltype.Level` back. I still need to check that `ToNs3459V2012` handles `Level` and does not throw. Another open question is whether an empty `Postnrdeler` list serializes to nothing or to an empty element the 2012 schema rejects; the validation in `Write` should catch that. I also need to update every caller of the two export methods to pass the cached chapter tree and schema. The 2023 side changes in parallel: `GetPostNrGruppe` gains the same parameters, and the post number plan gets its chapter code definitions.

The test should build a budget the way the UI does. That means two chapters under the "show all posts" node and three priced posts spread over them. It should then export in each edition, using the dialog's options with descriptions, and import into a new project. It should assert that the chapters come back with their codes, each post sits under the right chapter, and the total matches. That round trip pins down both the path order and the type mapping, including the fallback for chapters without their own type.